The tire performance history list row adapter chains to its base adapter's binding setup, but the base adapter defines no bindings of its own. That call does nothing useful. The row's bindings should stand alone, and the doc comment should say so truthfully.

Right now SetupBindings in this adapter calls base.SetupBindings(bindingSet, view) first. Only after that does it bind the event date, miles, tread depth and hours lines to TirePerformanceHistoryListItemViewModel. The date goes through DateFormatConverter. The summary comment says the base bindings are applied first. But the base adapter has no bindings of its own, so that wording is misleading, and the call only makes readers look for base behaviour that isn't there. I'll drop the call and rewrite the comment to say plainly that the base has none.

The one risk is that the base method might someday gain bindings or do some other setup this row relies on. It's worth checking the base class again to confirm it is empty before removing the call. If it really does nothing, all four lines keep their bindings with no other changes. A view test should check that the date, miles, tread depth and hours lines still show the view model's values, with the date formatted.